The SMTP host used for error reports and the update-check URL are hard-coded, so they can't be pointed at a different mail server or update endpoint without rebuilding. Make both overridable at deploy time through environment variables, keeping today's values as defaults.

Right now errorReportSMTP and updateCheckUrl are static string fields fixed to literal values, so anyone testing against a local mail relay or a staging update server has to edit and recompile. I want these two values to come from the environment when present, with the existing literals as the fallback so nothing changes for current installs. Reading Environment.GetEnvironmentVariable in the field initializer with a null-coalescing default is the smallest change: it runs once when the type is first touched. SDMREADER_SMTP_HOST and SDMREADER_UPDATE_URL follow a clear prefix. I'm leaving downloadUrl, errorReportTo and the auth pair as they are for now.

One edge case is that an empty-string variable is not null, so it would override the default with an empty host or URL. That is probably acceptable, but worth noting. The file needs System in scope for Environment, and I should confirm that. A test should pin down both cases: each field falls back to its literal when the variable is unset, and uses the variable's value when it is set. Because these are static initializers, the variable has to be set before the class loads.